UI elements with a fade appearance behave inconsistently. The animated fade stops at the element's configured Opacity, but showing the element without animation forces it fully opaque. Separately, elements that scale their position for Android only do so while the Android-testing flag is on, so real Android builds put them in the wrong place. Both paths should give the same visible result.

The appearing logic has two routes. The animated one tweens alpha from 0 to Opacity, and the comment there even says the instant path sets alpha to 1. The instant one calls AlphaUpdate(1), so an element meant to sit at partial opacity jumps to full opacity whenever it is shown without animation. The fix is to pass Opacity in the instant path as well, and to update the comment so it says both paths end at Opacity. I keep the call to Appeared() after it, which still snaps to the visible position even for Fade alone.

The position scaling for elements with an AndroidUIElementScript whose ScalePosition is set is gated only on GlobalVariables.WE_ARE_TESTING_ANDROID. On an actual device that flag is probably off, so the position is left unscaled. I add Application.platform == RuntimePlatform.Android as an alternative and keep the testing flag, so editor testing still works. I check the runtime platform rather than moving the flag's meaning, because the flag probably feeds other code that I still need to look over.

Tests should cover two things. First, that an instant fade ends at the configured Opacity and not at 1. Second, that the scaled position comes out as expected: the comment gives (100, 50, 0) at scale 0.5 becoming (50, 25, 0). A scene test could also pin a button's anchoredPosition3D after it appears.